The player one shield debug display shows the "None" sprite even when only the fourth shield (index 3) is active. It should show "None" only when all four shields are off, so the debug readout matches the player's real shield state.

Right now ChangeDebugDisplayPlayerOneShieldOnesSprite picks debugDisplayPlayerOneShieldOnesNon when ScoreCount.PlayerOneShieldBool entries 0, 1 and 2 are all false. Entry 3 is never checked. So if only shield index 3 is on, the display still says "None". The comment even calls this out as deliberate, but it is wrong: index 3 is a real shield and should count as active. I'll add the index 3 check to the condition and reword the comment so it says all four shields count.

I'm assuming PlayerOneShieldBool holds at least four entries. Since the code already reads up to index 2, I should check the array size in ScoreCount so index 3 doesn't go out of range. I'm keeping the explicit chain of comparisons to match the existing style. The branches after this one probably need a look too, to make sure index 3 alone now leads to a sensible sprite instead of falling through with no sprite set. A test should cover three cases: all four shields false gives the None sprite, only index 3 true does not, and any other single shield true still does not.